The inline sketch content editor cannot be configured. Its text box always behaves one fixed way, so hosts cannot choose whether the text wraps, whether Enter inserts a new line, or whether Tab inserts a tab character. Each host needs to set these per use, ideally from XAML or through binding, so the editor fits different kinds of content.

The SketchableEditor control exposes EditorText as a plain CLR property that reads and writes this.Input.Text directly. It exposes nothing for wrapping, Return or Tab handling, so whatever the inner Input text box has in XAML is all a host gets. I want these three settings to be bindable and stylable, so I'll register them as dependency properties rather than plain wrapper properties: EditorWrapMode as a TextWrapping defaulting to NoWrap, AcceptReturn defaulting to true, and AcceptTab defaulting to false. Those defaults probably match how the text box is set up today, so existing hosts keep their current behavior.

The XAML still needs to bind Input's TextWrapping, AcceptsReturn and AcceptsTab to these properties through the control itself. I still need to check that. Separately, the adorner now calls FocusEditor when it makes the editor visible, so the editor needs that method too. A test should check the three defaults, check that setting each property reaches the inner text box, and check that focus lands in the editor when it opens.